On a fresh install, where nothing has been saved yet, the player's level held in the shared player data is set from the stored value of 0, not from the default start level. Other parts of the game see a wrong level. The player data should reflect the level actually in effect after defaults are applied.

In GameStats, Level is read from SecurePlayerPrefs (or forced to 29 in demo mode). DataHolder.dh.playerData.level is then filled from GetPlayerLevel() right away, before the check that turns a stored 0 into the start level 4 and switches music and sound on. So when nothing has been saved, the shared player data probably gets a level derived from 0, and GameStats itself later uses 4. The fix is to do that copy after the defaulting block, not before it. I prefer this to repeating the assignment inside the `Level == 0` branch, because one assignment after all adjustments can't drift out of sync with them.

The null check on DataHolder.dh stays as it is. GetPlayerLevel presumably maps Level to a player-facing value; I should confirm it doesn't depend on anything set later in the constructor. A test should construct GameStats with no saved level and assert that playerData.level equals GetPlayerLevel() for Level 4. A second test should check that a saved level and demo mode still come through unchanged.